When exception details are logged, the output repeats itself and still leaves things out. With the Name flag set, the "Name" line holds the whole exception dump: type, message and stack trace. Those details then appear again on their own lines. The "Inner Excption" line begins with the outer exception before any inner one. The Source and Target flags can be selected, but they write nothing. Each selected flag should produce exactly one line with its own detail, so logs are shorter and easier to read, and no chosen detail is dropped.

Right now, when the Name bit of exceptionDescriptionLevel is set, the logging method appends exceptiontolog.ToString() to the "Name" line. That string already holds the type name, the message and the stack trace. The existing comment admits that these details appear twice when the Description and StackTrace flags are also on. The InnerException branch passes the exception itself to GetInnerExceptionText, and the comment above it says the outer exception is therefore repeated before its inner ones. There is no branch at all for the Source or Target flags, so choosing them changes nothing.

I want one line per flag, each holding only its own detail. For Name, I'll write exceptiontolog.GetType().FullName instead of the full dump, which gives the type name and nothing else. I could keep ToString() and instead suppress the Description and StackTrace lines when Name is set. That would make the flags depend on each other, and a reader could no longer tell which line holds what. For the inner exception, I'll pass exceptiontolog.InnerException and leave GetInnerExceptionText unchanged, so the walk begins one level down. I'll add Source and Target lines in the same timestamped form as the others, using exceptiontolog.Source and exceptiontolog.TargetSite, placed after Description and before the stack trace.

There are edge cases. InnerException is often null, so GetInnerExceptionText still needs a look to confirm it accepts null and returns an empty string rather than throwing. The new comment will say the line is left empty in that case, and that has to be true. Source and TargetSite can also be null, for instance on an exception that was never thrown. Concatenation turns null into an empty string, so those lines come out blank instead of failing. I'll leave the Description and StackTrace conditions as they are, and I'll also update the comments above Name and the inner-exception line to match the new behaviour.

A test should throw an InvalidOperationException with an ArgumentException inside it, set all six flags and log it at Error level. It should then check the log for several things. There should be one Name line containing the full type name. The message should appear only on the Description line. There should be a Source line and a Target line. The inner line should mention the inner failure but not the outer one. I'll add that to the new LoggingManager test class, which resets LoggingLevels and ExceptionDescriptionLevel after each test so the flags don't leak into the other tests.